In the keeper's reaction logic, every branch that waits for the ball to leave the shooter's or passer's foot first copies the elapsed time into a one-off local (num, num2, num3, num4), then compares it. These throwaway, meaninglessly numbered variables add noise and make the four guards harder to read and compare. The guards should read more directly, with no change in behaviour.

Today each guard checks that m_fStartShootingTime (or m_fStartPassTime for the pass branch) and m_fBallOutTime are both greater than zero. It then stores GameTime.local minus the start time in a float local and returns early when that value is below m_fBallOutTime. The locals are used exactly once and carry numbered names that say nothing, so they only get in the way. I'll put the subtraction straight into the comparison in all four places: the shot branch with the timing comment, the Keep.Cheat.Shoot case, the default case, and the pass branch.

The subtraction is still a float expression and the comparison stays a strict less-than. The positive-value preconditions and the early return are untouched, so the result is the same, including at exactly m_fBallOutTime elapsed, where the keeper still continues. GameTime.local is read once per guard both before and after, so there is no second read that could see a different time. I could pull the repeated check into a shared helper, but the pass branch uses a different start field, and it's a bigger step than this cleanup needs. A test would pin that the keeper still waits while the elapsed time is under m_fBallOutTime and proceeds once it reaches it, for both a shot and a pass.